The XML class is split over several partial files, and each reports failures the same way: it catches any exception, stores the message in LastError, and returns a fallback value. Right now that pattern is repeated. WriteAllBytes and ReadAllBytes each spell out their own try/catch, and the PDF part has a private helper that only its own file uses. I'd like one shared way of doing this across the whole class, and one-line wrappers written compactly, so the class is shorter and easier to keep consistent. Callers must see exactly the same results and LastError messages as before.

In this file, WriteAllBytes and ReadAllBytes each wrap a single File call in try/catch. On failure they set LastError to the exception message and return false or null. The PDF partial of the same class has a private generic helper, PdfJob, that does exactly this: it runs a Func<T>, and on any Exception it stores ex.Message in LastError and returns a given failed value. It is private, but it is a member of the partial class XML. It just happens to live in the PDF file and carry a PDF-specific name and doc comment, so the code here never used it.

I am moving that helper into this file under the general name Attempt, with a doc comment that no longer mentions PDFs. WriteAllBytes and ReadAllBytes then collapse onto it. The other obvious option is to keep PdfJob and call it from here, but that reads badly for file I/O that has nothing to do with PDFs. A second helper would only repeat the duplication I am trying to remove.

The PDF file has to follow. PdfToFile, ExtractXML, get_PDFAttachments and get_PDFMetaData_STR switch from PdfJob to Attempt, and PdfJob goes away. Ascii2PDF can also drop its own try block in favour of Attempt. I also want to check that the usings it no longer needs, System.Runtime.Serialization and X509Certificates, really are unused there before removing them. For ReadAllBytes, the generic type is inferred from the lambda's byte[] return, so passing a bare null as the failed value still compiles. ExtractXML already names the type explicitly.

Several other members are pure forwarding or single expressions, so I am turning them into expression-bodied members. These are TaxExemptionReasonCodeStr, ElectronicAddressSchemeToString, get_Licensed and GetFileAsMemoryStream. The explanatory comments on the first two stay as comments just above the member. GetFileAsMemoryStream becomes a type pattern on the result of ReadAllBytes. A null result fails the `is byte[]` test, so it still returns null when the read failed, and LastError still comes from ReadAllBytes. The cast in the default `(int)-1` of EnableXmlSerializationCompileSwitch is redundant; plain -1 is the same value. I am joining the SignXML parameter list onto one line, keeping its attributes and ref parameter as they are.

In GetStreamAsByteArray, I am replacing the local MemoryStream copy with PdfFile.Bytes(InputStream). The rewind to position 0 for seekable streams and the outer try/catch stay where they are. I still need to confirm that PdfFile.Bytes reads from the current position to the end and does not dispose the caller's stream or move it elsewhere. The old code did neither, and the method takes the stream by ref, so a caller may keep using it.

Behaviour should not change anywhere. Only Exception is caught, as before, and the failed values are the same false, null or "". Tests should pin that down. ReadAllBytes on a missing path returns null and sets LastError. WriteAllBytes to a path in a nonexistent directory returns false with a message. GetFileAsMemoryStream returns null for a missing file and a stream with the exact bytes otherwise. GetStreamAsByteArray returns the full content even when the stream has already been read partway. TaxExemptionReasonCodeStr and ElectronicAddressSchemeToString keep their output for a known code and return "" for an unknown one. The PDF entry points should still report failures through LastError.